The promotions sanitizer builds each output row in a local named `itemendiserz`, which reads like a typo and says nothing about what the object is. Sibling sanitizers for pricelists, orders and quotes have similar unclear names. Readers of this flattening code should see at once what each local holds. Behaviour and output must stay exactly the same.

For every promotion in `rawData`, the present code loops over `promotion.promo_items`. It builds one JObject per item, combining item fields (`item_code`, `price`) with promotion-level fields. Buy count comes from `buy_quantity ?? quantity_buy`. The row is then appended to `sanitizedPromotions`. The logic is fine; only the local's name, `itemendiserz`, is opaque. It is one output row, so I'll call it `row`. That matches the name the quotes sanitizer already uses for the same kind of object. I'm doing a plain rename and not extracting a shared helper. The sanitizers map different fields, and a pure rename keeps the risk at zero.

The same cleanup touches the other sanitizers. In orders, `orders`/`order` become `order`/`item`. In quotes, `response` becomes `quote`. In pricelists, `desserializationFormat`, `empty` and `dailyPrice` become `conversions`, `priceFields` and `period`. The pricelist call also drops the `(JArray)` cast on the `SanitizeData` result; I need to confirm `SanitizeData`'s return type still makes that foreach compile. For promotions, a test should pin the keys, the key order and the row order. It should also check that `buy_quantity` falls back to `quantity_buy` only when `buy_quantity` is null.